The hand-tap timing in InputController is hard to follow because several field names say something other than what the fields hold. `previousTouchTime` sounds like a timestamp, but it actually counts the time elapsed since the last accepted tap. `deltaTimeLeft` and `deltaTimeRight` sound like frame deltas, but they store the moment each hand button was released. The region label is also misspelled "callbakc". I want these names to describe what the fields really mean, so that whoever next touches the series and idle-miss logic does not misread it. Input behaviour must stay exactly as it is.

The update step adds `Time.deltaTime` to `previousTouchTime` and compares the total against 0.5f. When the total goes past that, the field resets to zero and `OnCorrectSeries(false)` fires. Both tap paths also set the field back to zero when they accept a tap. So the field is an accumulator of time since the last accepted touch, not the time of a previous touch. In the release path, `deltaTimeLeft` and `deltaTimeRight` are assigned the current `time` when the matching hand button is released. Once neither button is pressed, their absolute difference is checked against `minTouchTime`. These fields are release timestamps, not deltas. The misleading names are the whole problem.

I could make the old name true instead, by storing a real timestamp and comparing `time` minus that value against 0.5f. That would change how the idle timer behaves, for example whether it restarts after each miss, and the comment describes that restart behaviour as intended. So I only rename. `previousTouchTime` becomes `timeSinceTouch`, the two hand fields become `releaseTimeLeft` and `releaseTimeRight`, and the region opening and closing labels are corrected together so they still pair up.

Every read and write of these fields has to move to the new names. That covers the accumulator check, its reset on idle, the reset in the paired-release path, the reset in the alternation path, the two assignments, and the comparison. I still need to search the project for any other reference. These fields are declared without an access modifier, so they are private, and I see no serialization attribute on them. That means other classes probably cannot see them and no saved data should depend on the old names, but I will confirm nothing reaches them through reflection or string lookups.

Since the intent is no behaviour change, a test should fix the existing timing in place. It should check that `OnCorrectSeries(false)` fires once the accumulated time exceeds 0.5 s with no accepted tap, and again after a further 0.5 s. It should check that an accepted tap resets that timer, while a wrong alternation tap does not. For paired releases, it should check that nothing is scored while either hand is still pressed, and that releases closer together than `minTouchTime` report true.